PDF invoice printing breaks after moving to PDFsharp 6. The usable page width is computed through an API that PDFsharp 6 no longer provides. The PDF graphics context is set up without any way for the library to locate fonts, so text cannot be laid out. The printer should produce invoices under PDFsharp 6 the same way it did before.

In the printer setup, m_PDFPrintWidth takes the A4 width from PageSizeConverter.ToSize(PageSize.A4).ToSizeF().Width and subtracts the left and right paddings from the settings. PDFsharp 6 no longer offers that ToSizeF step, and I can read Width straight off the size that ToSize returns. The same expression is computed again where positions are parsed, so both places need the same fix. Font handling in the drawing code also moves from System.Drawing to XFont, XFontStyleEx, XColor and XPen.

The bigger problem is fonts. PDFsharp 6 Core finds no fonts unless a resolver is registered in GlobalFontSettings.FontResolver, and that has to happen before any XFont is used. Right before XGraphics.FromPdfPage I set a new PdfFontResolver, but only when none is set yet. The setting is global, so this keeps me from replacing a resolver that was set earlier and from rescanning the system font folders on every print. A test should render a page using a bold font and a font family that is not installed. The bold font checks the style lookup. The missing family checks that the fallback kicks in.